When a contact's detailed info is loaded and copied onto its summary entry, its names, phone numbers and groups show up twice, because the summary already holds some of these. After merging, each contact should list every name, phone and group only once.

When the detail record arrives, the summary item gets the detail's collections appended to it with AddRange. Names, Phones and Groups are probably already filled in when the summary list is first built, so appending the full detail set on top duplicates them. The other collections, such as Nicknames, Emails, InstantMessags, Addresses, Organizations and WebPages, are probably empty in the summary and only come from the detail load. I'm leaving those alone for now, but they still need a look.

I'll clear Names, Phones and Groups just before their AddRange, so the detail record replaces them. This matches the reset-then-fill pattern I'm also adding to the app list and call record list loaders elsewhere. I'm not de-duplicating entry by entry, because the detail record is the authoritative full set, and equality on these entries is unclear. If a detail record comes back with an empty list, clearing leaves the summary empty for that field, which I think is correct. A test should merge one detail into a pre-populated summary and check the counts, then merge the same detail a second time and check that the counts stay the same.